A few spots in the Yahoo shopping search form carry clutter that makes them harder to read than they need to be. There is a doubled parenthesis around the currency check, a redundant byte conversion while URL-encoding the keyword, and stray bare brace blocks in the two places that reload category items. I'd like these tidied so the code reads plainly, with search, paging and price display behaving exactly as they do today.

This is a readability cleanup with no behaviour change intended. Where the selected list item is shown, the check that Price_Currency equals "JPY" before appending "円" is wrapped in an extra pair of parentheses. The parentheses do nothing, so I drop them. In the keyword encoding loop, each element of bytKeyword goes through Convert.ToByte before ToString("X"). The name suggests a byte array, probably from an Encoding.GetBytes call, so the conversion is a no-op. I'll confirm the declared type before removing it. If it really is byte[], then calling ToString("X") on the element gives the same uppercase hex as before. That includes single-digit output for values under 16, which I leave alone on purpose because fixing it would change the URL.

In the two else branches that call AddSearchedCategoryItemsToListView when strCurrentSearchCategoryId is not empty, the if sits inside an anonymous brace block. That block has no scoping purpose. I flatten it so the if sits directly in the else, and keep the same call and arguments, including numericUpDown1.Value.ToString(). I'm not merging the two branches into a shared helper, even though they look alike. That would be a larger refactor than this tidy-up calls for.

A test, if any, should check three things. The yen suffix still appears only for "JPY". The encoded keyword string is unchanged for mixed ASCII and multibyte input. Paging with a category selected and an empty category id behaves as it does now.